Hitting an already-collected treasure box with the hammer leaves its state machine stuck in the hammer-hit state, because nothing completes the animation. Such a box should finish right away and return to idle. Opening a box should also count toward the player's collected-treasurebox progress for its colour.

Right now the hammer-hit handler on TreasureboxItem always sets LevelManager.Instance.IsBurnItemsRequested. Then, while m_damageLevel is below m_damageLevelsCount - 1, it triggers "Shake", plays the lock-open animations and schedules a reward through LeanTween.delayedCall. That callback eventually calls ProcessEvent(Events.AnimationComplete). When the box is already at its last damage level, that branch is skipped and nothing ever sends AnimationComplete. The FSM stays parked in the hammer-hit state, and the existing comment says as much.

I'll add an else branch that calls state.fsm.ProcessEvent(Events.AnimationComplete) immediately, so the collected box goes straight back to idle. The burn request still fires first, as before. Separately, when the box opens, I'll record it with GameProgress's AddCollectedTreasurebox(m_colorIndex, 1). That call sits before the delayed reward, so it isn't lost if the delayed call never runs.

A test should hit a fully damaged box and assert the FSM returns to idle without a second reward. It should also check that opening a box increments the count for its colour exactly once.